The first-launch tutorial test does not play the tutorial battle. It fakes the combat's "playedCard" and "completedMission" events, fakes the map's "nav" event, and navigates to the Base screen by hand. Because of that it never shows whether the real battle, its outcome screen and the map button drive the tutorial to its end. The test should play the first battle card by card, reading each line as it appears, and win it. It should check the victory screen and the server's progress and money, use the outcome's button to reach the base, and open the map through the base's own button.

Today the main tutorial test boots into "Combat" and walks the opening dialog. It then calls Managers.Tutorial.SendEvent("playedCard", "1") and SendEvent("completedMission", "1", "1") itself, and the comments say the combat sends these once a battle is played. After that it waits for the server flag and calls ScreenMgr.NavigateTo(TScreen.Base). At the end it sends "nav", "map" by hand and asserts that TutorialSetting is -1. The test therefore checks the tutorial state machine, not the game that feeds it. A separate test in another file plays the three cards and wins, but it treats the tutorial's lines only as obstacles to tap past.

I want a single test that covers the whole path. I'll fold the battle into the tutorial test and drop the separate win test, carrying its assertions over: "TitleTextSlot: Victory!" in the shown screen, campaign progress 1, and money 1100. Its exit button, "OutcomePopup SPButtonTapped", takes the test to the base, where the tutorial's "Victory!" line should follow. For the map I'll run "HomeBaseController onTapMap" and wait until the loaded level is "Map" and TutorialSetting is -1, so the real map opening ends the tutorial.

The battle needs a helper that taps an open DialogPopup forward until a condition holds, and that returns true without tapping once the condition already holds. The order matters. If it checked the dialog first, it could tap past the "Well done." line I want to assert. For each card I'll wait until HandPanel exists and that specific card object exists, drag it to slot i, and after the first card wait for the dialog to start with "Well done.". Then I'll read lines until OutcomePopup appears and wait for ServerFlag == 1. One edge case: the lambda captures the loop variable i. RunUntil runs it synchronously inside the iteration, so that is fine.

Booting straight into the first battle is racy. Right after BootInto("Combat") the combat reply may not have arrived. I'll add World.BootIntoFirstBattle, which boots and then waits for Managers.Combat.LastCombatData to be non-null. Every test that starts in that battle should use it: the tap-through, skip, back-button, event-recording and GPG-startup tests. That way they all start from the same settled state.

The host setup needs a look too. The combat scene's unit popup and the guild member popup's unit rows currently get their HomeBaseController destroyed and nulled, because the Base scene's controller was thought absent there. Once I navigate to the base and tap the map from a real run, those scenes need to name no controller, leaving only the one of the Base scene. I'll register HomeBaseController with Engine.FoundAboveOnly, so that only the Base scene's instance is found and other screens' prefabs name none. Then I can drop the DestroyImmediate workarounds, keeping only the codex button's renderer. Whether onUnitTapped still handles a missing controller in those other screens probably needs checking.

The test should pin down these points:
- "Well done." appears after the first real card play.
- The outcome screen reads Victory!.
- The server records progress 1 and money 1100.
- The flag reaches 1.
- The scrap button leads into the base tutorial.
- Tapping the map actually loads "Map" and disables the tutorial, with the OK button no longer locked.